The locator shortcuts on the L key use enum names that no longer match the input API. They refer to KeyModifier.CONTROL, SHIFT and ALT and to KeyState.UP and DOWN. Other code now uses names like KeyModifier.Control and KeyState.Down, so these handlers are out of step and probably don't build. The L shortcuts should keep behaving exactly as documented: plain L opens the context panel, Shift+L resets the position, Alt+L moves to the selection mean, and Control+L toggles visibility.

The key handler tests four L combinations in a fixed order. Plain L needs Control, Shift and Alt all up, and it shows the locator context panel. Shift+L sets Locator.Position to Real3.Zero. Alt+L moves the locator to the mean global position of the selected layout items. Control+L flips Locator.Visible. Each check reads e.View?.Keyboard.GetState with an all-caps modifier name and compares the result to KeyState.UP or KeyState.DOWN. The input enums are being brought to one PascalCase set, with Control, Shift and Alt for modifiers and Up and Down for states. The camera, binding and plotting code is moving to the same names, which leaves these references stale.

I'll only rename the members. The conditions, their order and the early returns stay exactly as they are. A modifier-mask helper or a switch would read more cleanly, but it could change which branch wins when several modifiers are held. The comments promise that precedence: Shift before Alt, Alt before Control, so Shift+Alt+L resets to the origin. The null-conditional also stays. When e.View is null, GetState yields a null that equals neither Up nor Down, so no L branch fires, as the comment says.

Other usages of the old all-caps names elsewhere in the project still need a look, because any leftover will fail to compile. A test should pin down each combination. Plain L should open the panel. Shift+L and Shift+Alt+L should both give the origin. Alt+L with items at (0,0,0) and (2,4,0) should give (1,2,0). Control+L should toggle visibility. A null view should change nothing.